Several methods in the store page class use placeholder-style local names that say nothing about what they hold: a boolean named `flag`, strings named `empty` that actually carry a lock reason, dictionaries named `dictionary` and `dictionary2`, and a loop variable named `current`. Anyone reading the tab-lock checks, the refresh-time tip or the refresh-count parsing has to reverse-engineer what each variable means. Rename these locals so the code reads for what it does, and tidy the scroll-view reset loop. Behaviour must stay exactly the same; this is purely a readability cleanup.

The store page has a handful of methods whose locals carry meaningless names. In `SetTopTimeTip`, a boolean called `flag` is set to true once an hour point in `refreshHourPoints` is found and the loop breaks. When it stays false, the tip falls back to the "tomorrow at 9" localized string. What it really records is whether a next refresh point exists today, so I'll call it `hasNextPoint`. Then the `if (!hasNextPoint)` fallback reads as its own explanation.

The five `CanClick` methods each start a string called `empty` with `string.Empty`. They pass it by ref to `MainPageMgr.ModuleIsOpen` and return it. The name is actively misleading. The comment says `ModuleIsOpen` writes the lock reason into that string, and an empty result means the tab is clickable. So the variable is only empty in the success case. `CanClick3` makes this even clearer: it assigns the localized "not in a guild" message directly when `guildName` is empty, and otherwise asks `ModuleIsOpen` about `PageCreateGuild`. Calling it `lockReason` everywhere matches what callers consume. The module keys, "PageStore&0", "&2", "&1" and "&4", stay exactly as they are. I'm also keeping the five methods separate rather than folding them into one parameterized helper. They're probably wired up individually as per-tab callbacks elsewhere, which I'd need to check first, and this change should stay a rename.

`GetRefreshTimes` casts `datas` to a dictionary and iterates it looking for the "data" key. It then parses `refreshStoreCount` and `maxRefreshStoreCount` from the inner dictionary into `refreshTime` and `totalRefreshTime`. I'll rename the outer dictionary to `response`, the pair to `pair`, and the inner one to `data`. I'm resisting the temptation to replace the foreach with a direct `TryGetValue` lookup. Iterating and matching the key behaves the same for a well-formed dictionary, but it differs subtly if `datas` is not a dictionary: the `as` cast yields null, and the foreach throws. A rewrite might change which exception appears, or whether one appears at all. Keeping the loop keeps those semantics untouched. The same goes for `int.Parse` on `ToString()`, and for the `curType == StoreType.Mystical` guard and the reset of `sendGetRefreshTimesPacket`.

In `RefreshScrollViews`, the loop copies `scrolViews` into a local array and then pulls each element into another local just to call `ResetPosition`. I'll keep the array local, rename it `views`, and call `views[i].ResetPosition()` directly. The iteration order and count are unchanged. The field name `scrolViews` has a typo, but renaming a serialized field could break inspector bindings, so I'm leaving it alone.

As for edge cases, none of these renames cross method boundaries, so no callers or other files need to change. The `ref` argument's name doesn't matter to `ModuleIsOpen`. The one thing I need to be careful about is not shadowing anything: `data` inside `GetRefreshTimes` is new, and `datas` is the parameter. The two are distinct identifiers, so they compile fine. Still, I'll make sure no member named `data` exists on the class or its `TweenPage` base that the method relied on.

There isn't much to test beyond confirming behaviour is identical. A useful check would cover three things. First, each `CanClick` returns an empty string when the module is open and the lock message otherwise. Second, for the team tab, the guild message appears when no guild name is set. Third, `SetTopTimeTip` still produces the next-hour tip or the tomorrow fallback, and `GetRefreshTimes` still fills both counters from a "data" payload in Mystical mode.